Our login tests cover only the happy path: logging in with e-mail and password reaches the main menu. Registering through the register screen, wrong or missing credentials, outdated clients, banned accounts, remembered logins, Facebook sign-in and Facebook id changes, lost sessions, an unreachable server, requests queued before login, and changing name or password are all untested. The existing helper for creating a test account also sends the wrong message and is unused. We want these behaviours pinned down end to end against the test server, so regressions in the login flow get caught before players hit them.

Right now the test class has a single scenario. It seeds an account by replying a `RegisterMessage` straight to the server with a hashed password, opens "LoginScreen", and checks that the state machine reaches `STATES.MainMenu`. It also checks that `ConnectionManager.SessionId` is set, that `MainSupport.canMakePayments` is true, and that no exceptions were raised. There is also a `Register(email, password)` helper, but it replies an empty `LoginMessage` and ignores both of its arguments. It can't create an account, which is probably why the one test inlines the register message instead of calling it.

I'll fix that helper before building on it. It should send a `RegisterMessage` with the given e-mail and the password hashed by `MessageCreator.HashString`. That is exactly what the existing test does by hand, so the test can call the helper instead. I'll also rename it to `Account`. "Register" now clearly belongs to the UI flow through "RegisterScreen", which gets its own test, and this helper only seeds server state. Next to it I want a `LogIn` helper that drives the real screen: type the account name and password, tap "LoginButton", and assert that the main menu is reached. I could send a `LoginMessage` directly instead, but that would skip what the client does on a UI login, such as setting the session and remembering the account name. Several later tests depend on that state.

The new scenarios each pin one behaviour. Registering through the UI should reach the main menu and save "Bob" as the login account name. Afterwards the server should accept a login by name, not just by e-mail. A wrong password and an empty account field should both show `GameServer.WrongLoginError`, leave the screen on LoginScreen, and not grant a session or payments. A client below `MinClientVersion` should see "Client not up-to-date". A banned account should see the ban text with its date, which the server writes unpadded, so the expected text is "Account is banned!2031-3-7". A remembered login should prefill the account field and go to the main menu on its own. Facebook registration should store the id on the server, and the Facebook login should set `MainSupport.facebook_id`. Setting and then removing the Facebook id should round-trip through the server.

The connection edge cases matter most to me. When sessions expire, a later `_GetUserID` should log in again transparently, return the right id with a new `SessionId`, and stay in the main menu. When the server is stopped, the retries should end in `ConnectionManager.ConnectionFailedError` with an empty send buffer, so nothing lingers afterwards. A request made before login should sit in the buffer, unanswered, for a number of frames. It should only complete after the login goes through, which shows that the login goes first and the queued request follows.

The last test changes the user name to "Annie" and the password to "pw3", checks via `_GetUserInformation` that name and e-mail come back as "Annie/ann@example.org", and then logs in with the new credentials. That covers both updates end to end.

Nothing outside this class should need to change. The test server hooks these tests use (`MinClientVersion`, `Ban`, `FacebookIdOf`, `ExpireSessions`, `Stop`) and the `FacebookSignIn` stub probably already exist, but I still need to confirm their exact signatures. The same goes for the client's ban-message format and the lambda arity of `_GetUserInformation`. Each test waits with `RunUntil` rather than a fixed number of frames, except the queued-request check, which deliberately runs 20 frames to show nothing was sent early.